When the configuration list has enough rows to scroll and the user scrolls down and clicks the add button on the trailing add row, the new add row appears in the wrong place. It does not sit directly under the row just created. The new row should always line up right below the previous one, wherever the list is scrolled, so the list stays contiguous and usable.

The add path builds a new DOutConfigRow and puts it into mCfgList.Controls. The row's Top is computed from its index, as if the list's visible origin were the top of its content. In a scrolled ScrollableControl, a child's Top is measured from the visible area, not from the content origin. So a row placed while the list is scrolled lands offset by the scroll distance. I'll correct this right after the row is added by shifting Top by mCfgList.AutoScrollPosition.Y. That value is zero or negative, so at scroll zero nothing moves. I'd rather do this than compute positions from neighbouring rows, because index-based placement stays the single rule and the only fix needed is for the scroll offset. I'll add a short comment there, since where Top is measured from in a scrolled list isn't obvious.

The existing test only checks a two-row list and asserts Top equals twice the height, which holds only when the list is unscrolled. I'll widen it. It will open twelve configurations, show the form, set AutoScrollPosition far down on the rows' parent, and click the add row at index 12. Then it checks that there are 14 rows, that row 12 became a real row with the title error, that row 13 is the add row with Tag 13, and that rows[13].Top equals rows[12].Bottom. That last check is scroll-independent, unlike the old height arithmetic.